The utility test in Tests.AppFramework checks date and email helpers but has no coverage of FolderUtil.CreateFolderIfNotExist or DrawUtil.DrawRoundRect. Both should be exercised so that a regression in folder creation or rounded-rectangle drawing, including its corner clipping, fails the suite.

The test currently asserts DateUtil.DateTimeToLong and ValidationUtil.IsValidEmail and then ends. Folder creation and drawing are untested. For the folder helper I want a path that cannot already exist, so I combine a fresh TempDir.Create() with a subfolder name. I assert both that CreateFolderIfNotExist returns true and that Directory.Exists agrees afterwards. That pins the return value and the side effect separately.

For DrawRoundRect I draw on a 40×40 Bitmap, with a 0,0,39,39 rectangle, radius 8, a black pen and a red brush. A new bitmap starts fully transparent. The centre pixel at 20,20 must then be exactly red, which shows the fill happened. The corner pixel at 0,0 must keep alpha 0, which shows the corner is really rounded and not a square rectangle. Checking only alpha at the corner avoids depending on anti-aliasing colour. Bitmap and Graphics both go in using blocks. System.Drawing is written out in full, which avoids adding a using at the top of the file.